StringToImageConverter in WPFControls loads no image when its binding is used from a different assembly, because the image path resolves relative to whatever application or context is loading it. Images that ship inside the WPFControls assembly should show up reliably wherever the converter is used.

Today the converter takes a non-empty string and builds a BitmapImage from a relative Uri. Outside XAML there is no base URI to anchor it, so the path probably resolves against the hosting application rather than the WPFControls library. When a consumer application binds to an image path that exists only as a resource inside WPFControls, the lookup points at the wrong assembly and nothing appears. Null or empty strings already return null, and that stays the same.

I'll prefix the string with a pack URI naming the WPFControls component and make it absolute, so the assembly that owns the resources is always the one searched. The alternative of making callers pass full pack URIs would leak the assembly name into every binding. One catch: the strings are now treated as paths inside this assembly, so callers sending absolute URIs or paths that start with "/" would likely break. The doc comment needs updating to say this. A test should check that a known embedded image path loads when the converter runs from another assembly, and that empty input still gives null.